The on-screen keyboard has no test showing that tapping a key types the character on that key. We want a regression test that taps a visible key and confirms the same character comes out, so that layout or hit-testing changes cannot silently make taps produce the wrong letter.

The only change is a new test. It puts a Keyboard with the Qwerty layout into a Window, with bounds starting at y 200, and collects what it types through CharacterPressed. It draws the window, then finds the recorded text for "w" on the fake screen, ignoring case. It taps with a Down then an Up touch at that text's X and two pixels above its Y, and checks that the typed string equals the drawn key text. Basing the tap on where the label was drawn, and not on a hard-coded coordinate, keeps the test stable if key sizes change. It also checks that drawing and hit-testing agree.

The two-pixel offset is probably there because the text record's Y is a baseline, so a point slightly above it is still inside the key. Comparing against lKey.Text, not a literal "w", lets the test pass whatever case the keyboard shows. I use "w" because it is a single-character key in the Qwerty layout. No production code needs to change for this.